Several private names in the importer's XML writer are misspelled or describe the wrong thing, which makes the code confusing to read and search. The constant for the "movie" type value is spelled with an extra letter. The constant holding the "sceneList" tag name is named as if it were a source list. The constant for "contentInfo" is named as if it were operation info. The image scene-list writer method has a transposed "List" in its name. These names should match the values and purpose they stand for. The generated XML must stay byte-for-byte the same.

This class builds the import XML with an XmlTextWriter, using private string constants for tag and attribute names. Some of those names do not match what they hold. XML_ATTR_TYPE_MOVIDE holds "movie". XML_ELEMENT_SOURCELIST holds "sceneList" and sits under the comment "sceneListタグ". XML_ELEMENT_OPERATIONINFO holds "contentInfo" under "contentsタグ ContentInfoタグ". The method that writes the image scene list is called WriterImgSceneLsit. None of this is a runtime bug, because the string values are correct. But anyone grepping for "sceneList" or "contentInfo" lands on names that point somewhere else. That invites mistakes, such as reaching for a nonexistent "source list" tag or adding a second constant for the same tag.

The cause is plain naming drift: typos, and labels that probably date from an earlier idea of the schema. The fix is to rename each identifier to match its value. XML_ATTR_TYPE_MOVIE, XML_ELEMENT_SCENELIST, XML_ELEMENT_CONTENTINFO and WriterImgSceneList follow the naming pattern already used by neighbours such as XML_ELEMENT_CONTENTS and XML_ELEMENT_IMPORT. I leave the string literals untouched, since they define the output format that other consumers read.

I considered going further, for example renaming XML_ATTR_IMAGE to something that says it is a type value, parallel to the movie constant, or tidying the "ジャグ" typo in a comment near the import tag. I keep the scope to the identifiers that actually mislead. XML_ATTR_IMAGE is at least accurate about its value, and wider churn makes review harder for no behavioural gain. The method names WriterSceneLists and the Writer prefix are odd but consistent across the class, so I keep them as they are.

Every use site has to move with the rename. In WriterSceneLists there are two places that start a movie sceneList and set its type attribute: one per disc title inside the titleName branch, and one for the leftover path list when list.Count is greater than 0. Both use the two renamed constants. The call to the image writer at the end of WriterSceneLists changes too, and so does the explanatory comment above titleIndex, which names that method. The method that writes the per-item contentInfo element uses the third constant. WriterImgSceneLsit itself starts its element with the sceneList constant, so its body changes along with its signature. All of these are private, so nothing outside the class can reference them. Still, I want a quick project-wide search for the old names, in case reflection or string-based lookups exist somewhere. That is unlikely, but cheap to rule out.

For edge cases, since only identifiers change, control flow stays exactly as it is. The int.Parse behaviour on a non-numeric titleName is unchanged. So is the empty name attribute on the leftover list, and so is the titleIndex handling, where WriterImgSceneList increments its own copy. The compiler catches any missed reference, so a clean build is most of the verification.

A test should pin down that the emitted XML is unchanged. I would write a fixture covering the disc-title branch, the leftover movie list, and the image list. Then I would compare the full output to a stored snapshot, checking that the sceneList elements still carry type="movie" or type="image" and that each item still contains a contentInfo element with its import child.